The sale book has a routine that runs the report once for each grouping combination over a date range and writes the outcome of each run to a log file. Nothing checks it today. A regression in it would go unnoticed: a combination could be skipped, misordered or fail silently. A test should pin down what ends up in that log.

GReportSaleBook exposes a Test routine. It takes a company code, a start and end day, a collection of grouping criteria, a GLogFile and a progress bar. It probably runs the sale book for each combination it derives from those criteria and records each run in the log. SaleBooksTest covers Make-style output and the sale/cancel pairing, but not this routine. I am adding a fact next to those. It uses three criteria, ESBGCShift, ESBGCDate and ESBGCStartValidity, keyed by their integer values the way GCollectionGMessage expects, over January 2025.

The test checks three things. Test must return true, and GB.Error is the failure message. The log must contain the combination line "ESBGCStartValidity, ESBGCShift, ESBGCDate". "Fin de traitement: True" must appear exactly three times, which pins the number of runs, not merely that some run happened. Each run writes to a file on disk, so I give the file a unique name in the temp folder and call CloseLog before reading it, so that everything has been written out first. I delete the file in a Finally block so a failed assertion leaves nothing behind.